The wall-segment generation in ProceduralFence copies meshWidth and the wall's two endpoint transforms into local variables. The method then reads those copies instead of the real fields, which makes the code longer and slightly harder to follow. There is also an inner "Rendering" region nested inside the outer region, and it adds no useful grouping. I'd like this section cleaned up so it reads directly off meshWidth and wall.pointA / wall.pointB, and the redundant nested region goes away. Fence output and early-exit behaviour must stay exactly as they are.

The segment-building method currently starts by copying meshWidth into localMeshWidth and wall.pointA / wall.pointB into pointA and pointB. It then runs three guards: return if the width is below 0.01f, and return if either endpoint is null. After the guards it computes the segment count as the larger of 1 and the integer part of (dist + width * 0.5f) / width. It also computes an adjusted segment length, and the per-segment z scale as the from–to distance divided by the width. None of the three locals is ever reassigned. They are plain aliases, so they add noise without adding meaning. I'll read the fields directly at every use.

Inlining them is safe only if nothing inside the method changes meshWidth or the wall's endpoints between the guard and the divisions. The part of the method between the guards and the distance is not visible here and still needs a look. The loop body probably only adds matrices, but I will check before relying on that. The comment explaining the 0.01 threshold stays next to the guard, because the guard is still what keeps the divisions away from near-zero widths. Null checks on Transform go through Unity's overloaded equality either way, so comparing wall.pointA against null behaves the same as comparing the copied local.

Separately, I'll remove the inner "#region Rendering" and its matching "#endregion". I'll leave the outer "#endregion" that follows, and its opening, untouched. The opening and closing have to go together so the directives stay balanced. This is a pure refactor. A useful check is that segment count, per-segment scale, and the early returns for a width below 0.01 or a missing endpoint all give the same results before and after the change.